Bias subtraction in the test view model breaks on frames whose geometry differs from the default sensor. When dummy columns are stripped, the right half of each row is read from a fixed sensor width instead of the frame's own width, so other frame sizes come out shifted. HDR frames that carry high-gain or merged data without a matching bias channel crash. Valid regions from a region file are rejected as out of bounds. All three should work on any frame size and channel mix, so results are correct and nothing crashes.

The dummy-pixel stripping loop handles each row in two halves. The first half runs from past the leading pre-dummy columns up to a bound built from frame.FrameAreaWH.W / 2 plus half of PreDummyPixelsPerRow. The second half, though, starts at SENSOR_1_WIDTH plus PreDummyPixelsPerRow plus half of PostDummyPixelsPerRow. The first half takes its position from the frame and the second from a constant. That only works when the frame is exactly as wide as that constant assumes. For any other width, the right half starts in the wrong place and either copies dummy columns into the stripped array or skips real ones. I will compute the second start the same way the first half does, from (frame.FrameAreaWH.W / 2) plus the pre-dummy count plus half the post-dummy count. The end bound, FrameAreaWHTotal.W minus half the post-dummy count, already comes from the frame and stays as it is.

In the subtraction routine, the high-gain and merged outputs are sized from biasHighGainPixels.Length and biasMergedPixels.Length. The guard only checks the display frame: HDRMode and whether frameHighGainPixels or frameMergedPixels is non-null. If the display frame is HDR but the bias frame has no such channel, for example a non-HDR bias or one missing the merged channel, the .Length access throws. The per-pixel loop has the same weakness, because it indexes the bias array too. So both the allocation guards and the per-pixel guards need the matching bias array to be non-null. If they check different things, the loop could write into an output array that was never allocated.

I add the check to the existing conditions rather than adding a separate early return or throwing. A frame with only low-gain bias should still produce its low-gain output. Skipping just the channel that has no bias keeps the rest of the pipeline working. Outputs for skipped channels stay null. Whatever reads outputHighGainPixels and outputMergedPixels later probably needs a look to confirm it tolerates null in that case.

The region check compares UL.X + LR.X against FrameAreaWHTotal.W, and likewise for Y. UL and LR are corner coordinates, not an origin and a size, so adding them overstates how far the region reaches. A region in the lower-right part of the frame gets rejected even though it fits. The right test is simply whether LR lies inside the total frame area. I keep the strict less-than, since LR is probably an inclusive pixel coordinate, and the largest valid index is the width minus one. Only the first region in regionListFromFile is checked, as before. Whether later regions need the same check is worth confirming separately.

Edge cases to think through include odd frame widths and odd dummy counts. The new start uses the same integer division of the frame width as the first half's bound, so the two halves split at the same frame midpoint. Other cases are an HDR display frame paired with a non-HDR bias frame, and a region whose LR sits exactly on the last valid column or row.

Tests should strip dummies from a frame whose width differs from the default sensor and check that no dummy values appear and the real pixel count matches. They should run subtraction with an HDR display frame and a bias lacking high-gain and/or merged data, and expect no exception plus correct low-gain output. They should also accept a region whose UL is non-zero and whose LR is just inside the frame, and reject one whose LR equals the frame width.